The ECR/POS driver code is full of noise that adds nothing: redundant casts on null assignments in the event constructors, and throwaway locals that exist only to be passed on once. It should read as plain, idiomatic C# with no change in behaviour, so that later maintenance is easier.

In this event class, both constructors set the fields that do not apply to them to null, but every null carries an explicit cast. That means (NotificationMessage)null and (AuthorizationResponse)null in the error constructor, and (string)null for errorMsg in the notification constructor. Assigning to a typed field already fixes the type, so the casts do nothing. Plain null assignments compile to the same thing, and the timestamp and the rest of each constructor stay as they are.

The same cleanup runs through the driver class. String prefixes and exception messages held in one-shot locals get inlined. The magic byte06 value for the ACK becomes SerialConnection.ACK, and I still need to confirm that this constant's value and type suit Byte.valueOf. No test should see a difference. At most, a check that each constructor leaves the unused fields null and sets the rest as before would pin the behaviour down.